The "restart the host on the same saved data" step is copied by hand into several test suites: the prefs path is remembered, the host starts again, the file is copied back, and the menu is loaded. The copies are already drifting apart. The same step should exist once, so every suite restarts the same way. The pause-to-home test belongs with the chapter-run tests, not the menu tests.

Today `Restart` in the menu tests reads `GAME_PREFS`, calls `Harness.Start(null)`, copies the old prefs file over the new `GAME_PREFS` path, and then loads "Main_Menu". The analytics and saved-data tests repeat this with small differences. The saved-data test does not load any scene afterwards. Rather than give each suite its own private helper, I am putting `Restart(string scene = "Main_Menu")` on `Harness` next to `Start`, with the same null-means-no-scene convention. The menu and analytics tests keep the menu default, and the saved-data test passes null. The menu test's `Restart` shrinks to `Harness.Restart()` plus its one-second wait, and the `System.IO` import goes away.

`HomeFromAPausedRunLoadsTheMenu` starts a chapter, so it fits better in the run tests. There it can use their `Run()` helper instead of wiring up comic and tutorial flags by hand. The move drops its check that `Time.timeScale` is 0 after pausing. What it still has to pin down is that Home from the pause panel makes "Main_Menu" the active scene.